The graph control cannot show more than one bar series. A second bar series lands on the curve group and its Y2 axis, and a second point series has no group to go to. Axis titles and the legend are painted over the chart by hand. The legend shows at most two entries, with fixed colours that do not match the real series, and the titles are not real chart axis titles. I need several bar series on the Y axis and one or more point series on Y2. Each needs its own legend entry and proper axis titles, so that multi-series reports read correctly.

Today `SetSerie` takes a single number and uses it as the chart group index. It writes into `ChartGroups(serieNumber).ChartData.SeriesList(0)`. So "series 0" is the first series of the bar group and "series 1" is the first series of the curve group. `BindSeries(dv, col, 1)` therefore sends bar data onto the Y2 axis. `BindSeriesDot` calls `BindSeries` with `1 + serieNumber`, so a second point series asks for group 2, which the chart probably does not have. The real limit is that each group holds exactly one series, and the group and the series number are mixed up.

I want to separate the two. `SetSerie` gets a group and an optional series number within that group. If the list is too short, I grow it with `AddNewSeries` until the index exists, then copy X and Y into that series. I keep `xs`/`ys` as the per-group reference arrays, but update them only for series 0. That way the "reuse previous X labels" fallback in `BindSeries` stays tied to the first series. `BindSeries` gains an optional `group` defaulting to 0, so existing callers still bind bars. `BindSeriesDot` passes the caller's series number with group 1. It also sets that series' line pattern to `LinePatternEnum.None`, so it really draws points rather than a joined line, as its summary already claims. The other public method that calls `SetSerie(xp, yp, serieNumber)` now has that number read as the group. I should check its callers and rename the parameter in my head accordingly.

For titles and legend, the `chart_Paint` overlay is the wrong tool. It draws the Y title in the top-left corner and the X title in the bottom-right. Its legend uses hard-coded SteelBlue and DarkRed swatches for at most two entries, and it drops bar labels beyond the first whenever dot labels exist. Instead, I set `AxisX.Text`, `AxisY.Text` and `AxisY2.Text` directly, and use the chart's own `Legend.Visible`. That lets colours come from the real series styles and the number of entries follow the number of series. The `xTitle`/`yTitle`/`y2Title`/`legendVisible` fields and the paint handler then go away.

`ShowLegend` must map labels to series. I concatenate the bar labels from `SetLegendText` and the dot labels from `SetLegendDotText`. Then I assign them in order to the group 0 series followed by the group 1 series, stopping at whichever list is shorter. Extra labels are ignored, and series without a label keep whatever label they had. One subtlety is that labels are assigned when `ShowLegend` runs. Callers must bind their series and set their legend texts before calling it, or the new series will not be labelled. I document the ordering in the summary. A null `legend` or `legendDot` is treated as empty.

Another edge case is a caller that binds series 2 of a group while series 1 is still empty. The loop creates an empty intermediate series. It may show in the legend with no data, which is acceptable but worth knowing. I also need a quick look at existing callers that passed `serieNumber = 1` to `BindSeries` expecting the Y2 curve. They now get a second bar series and need `group := 1` or `BindSeriesDot` instead.

A test should bind two bar series and two dot series and check the series counts: two in group 0 and two in group 1. It should check that the dot series have pattern None. With two legend texts and two dot texts, `ShowLegend` should label the four series as bars first, then dots, and make the legend visible. `SetAxesText` and `SetAxeDotText` should end up in the three axis `Text` properties.